After signing in with the API client, later calls such as fetching dispositions should keep working on the same client with the token it just received, even when there are no saved credentials. Today the client installs the bearer token but does not record when it expires.

When LoginAndGetSipAccountAsync gets a LoginDto back, it puts login.AccessToken into _http.DefaultRequestHeaders.Authorization. It does this before calling /api/me/sip-account, because that request needs the token. The header is the only state it updates, so the client knows nothing about when the token runs out. The test wants GetDispositionsAsync to succeed with no saved credentials. That probably goes through an expiry check on _accessTokenExpiresAt, and with no expiry recorded the client would treat itself as not signed in.

My plan is to set _accessTokenExpiresAt = login.ExpiresAt next to the header, not after the SIP call. That keeps the token and its expiry in step. If the SIP request fails, the comment already says the header stays set, so both should stay set together. I still need to check that the field is declared and that the expiry check reads it the way I expect. The test should sign in on its own client instance and then assert that GetDispositionsAsync returns a non-empty list.